When the file-change notify interval is set to "never" (stored as -1 by the Settings page), file-change notices still go out on every pass of the check loop. Choosing "never" should stop these notices completely, and positive intervals should keep working as they do now.

Right now the loop reads cloudpc.filenotify_timeinterval. A value from 1 to 59 is raised to 60. For zero or a negative value, it sets isWaiting to true. The elapsed test then runs, `(now - lastCheckTime).TotalSeconds >= interval`, and elapsed time is always at least a negative interval, so isWaiting is set back to false. Notices are therefore sent on every loop, and the existing comment even says so. A user who picks "never" and stores -1 gets the opposite of what they chose.

The smallest fix is to guard the elapsed test with `interval > 0`. Then a non-positive interval leaves isWaiting true and nothing is sent. I would rather do that than treat -1 as a sentinel of its own, because zero and other negatives should mean the same thing. I'll also reword the comment. A test should check that -1 and 0 never send, that 30 is clamped to 60, and that 300 sends once the interval has passed.